The axis preferences dialog shows the manual minor tick count in a spinner, but the stored preference uses a different numeric form. Values get converted back and forth when loading and saving. The stored count should match what the spinner edits, so the dialog and the saved setting always agree.

When the axis page loads, it fills spManualMinor from prefAxis.ManualTickNrMinor. It first clamps the value between the spinner's Minimum and Maximum, casting the preference to decimal before the Math.Max/Math.Min calls. That cast is there only because the preference is not stored as decimal. I am changing the preference property itself to hold the count as a decimal, which the other files will need to handle. With that, the cast is redundant and I drop it. I keep the clamping, because a stored value outside the spinner's range would still throw when assigned to Value.

The rest of the work is probably in the preference class and wherever the count is saved, loaded or used to draw ticks. Those places may now need an explicit conversion back to an integer count, and that still needs a look. Any persisted settings written in the old form must still read back correctly. A test should check that a stored count round-trips through the dialog unchanged. It should also check that values above Maximum or below Minimum are clamped, not rejected.